The lab's parts tests never open a part the way a player does. They hand the parts screen only its detail and level-up panels plus one effect, then call the detail up directly. The level-up case even sets the detail's button kind by hand and reloads it. So the path from the parts catalog (list, sort windows, weapon panel, card tap) to the detail is untested, and a break there would go unnoticed. I want the sell and level-up tests to build the screen as the loader does and pick the part by tapping its card in the catalog.

Today `PartsScreen` enters `LLState_Lobby_LabEquip` through the lab's handler and registers part 7 as a `WeaponStatus`. It then adds `LabEquipParts` and attaches only `PartsDetail`, `PartsLevelUp` and a bare `levelup_effect`. After that it calls `screen.ShowPartsDetail(EquipManager.JoinOfHaving().Single())` itself. The level-up test goes further and fakes the screen's own work. It sets `detail.ButtonKind = LevelUp` and calls `Reload()`, with a comment saying this is what the upgrade screen does when its list is set up. The list is therefore never set up at all. Whatever the screen does between loading its catalog and showing a detail is skipped.

I want `PartsScreen` to hand the screen every prefab part the way the loader does: an `Attach` message carrying each part's name. That means the three detail-style panels (`PartsDetail`, `PartsLevelUp`, `PartsExLevelUp`), the catalog, a list view whose icon template is `UI_parts_parts_icon`, and two sort windows (`parts_sort` and `sort`). It also needs the `weapon` panel with its detail and catalog windows, the two equipment panels, and both level-up effects as Animators. The equipment panels start hidden, because only the equipment mode shows them. Each panel component is found by the name "Lab" + part in the game assembly, so the three panels share one loop. The test then waits for a `ListControllerEquip` that has cards. It asserts there is a single card for equipment id 70, sends it `OnClick`, and steps the engine once.

The catalog and sort prefabs are the same ones the unit-list tests already build inline. I'll lift them into `Catalog` and `Sort` helpers and use them from both places. The inline sort builder has two flaws. Its toggles are bare objects with no `UIToggle`. Its sort buttons are named with "0" + i for 1 to 9, which cannot name a tenth button. The helper adds `UIToggle` to every filter and sort button and uses two-digit names from 01 to 10.

A few details only surface through the real catalog. Part 7 gets `DispType.Bullet`, probably so the default filter lists it. An `IconResManager` has to exist for the cards to load icons. The catalog's order button reads its label through `SortSettingAndSave`. That lookup ignores inactive children, and the label is probably not active when the catalog first sets up. So `SortSettingAndSave` needs `GetComponentInChildren<UILabel>(true)` in all three places it reads the label. Without it, the label lookup probably returns null.

The sell test's button path also moves to `weapon/detail_window/PartsDetail/detail_window/btn_sell`. Once the screen sets up properly, it probably places the detail inside the weapon panel's detail window, so the old path under the screen root would no longer resolve. The level-up test shrinks to a single check of `btn_levelup.isEnabled` at the same new path. It no longer sets the button kind itself; the upgrade handler has to leave the detail in that state.

The tests should pin down four things. The catalog lists exactly the owned part, and it is id 70. Tapping its card brings up the detail with the sell flow working: confirm dialog, the `SellEquipment` request, and the result for each status. Under `Event_Select_PartsUpgrade`, the level-up button's enabled state follows the part's level against its max of 10, with no manual setup. The unit-list tests should behave as before on the shared helpers.